Backslider gets its computer services (registry access, file operations and similar) through the Visual Basic runtime's stock Computer object. That object does not suit where the app needs to run: deleting the current picture should move it to the user's Trash folder under their home directory, not destroy it. The tests only check that options load. I want Backslider's own Computer object in its place, so that three features work and are covered by tests: changing the background to a random picture, turning run-at-startup on and off, and deleting the current picture.

At the moment `My.MyProject.Computer` hands out a `Microsoft.VisualBasic.Devices.Computer`. The form code calls it for the registry and for file operations. The only behaviour the tests check is option loading. The existing test writes BacksliderO.txt, shows `Form1`, and asserts on `TextBox2`, `Timer1.Interval` and `My.MySettingsProperty.Settings.CurrImg`. Nothing checks what happens when the user picks a new background, toggles startup or deletes a picture. So swapping the Computer object right now would go unchecked.

The root problem is that the stock Visual Basic Computer comes as one fixed package. I can't shape its recycle-bin deletion toward the freedesktop Trash folder, and it probably brings in Windows-only behaviour I can't control. I could instead call the registry and file APIs straight from `Form1`. But the form already goes through `My.Computer`, and that would scatter platform code over every handler. I'd rather change `MyProject.Computer` to return a project-owned `MyComputer`. It only needs to provide the members the form actually uses, and the form's call sites probably stay as they are. What `MyComputer` has to expose still needs a look at every `My.Computer` use in the form.

The tests need some groundwork first. `Start` no longer has to return the form, because it is stored in the `Form` field already. Each test gets its own picture folder under the temp path, named by a Guid, and `Dispose` deletes it along with the form. A small helper saves a JPEG of a chosen width. The width lets me tell which picture ended up on the desktop. Deleting asks for confirmation, and a modal dialog would block the test. So a helper starts a WinForms `Timer` that looks through `Application.OpenForms` for a button with the wanted text, ignoring the main form. It strips the `&` mnemonic, stops the timer, then clicks the button.

The background test makes two pictures, loads options that point at the folder, and presses `Button3` to save. Then it fires the change-background menu item. `CurrImg` must be one of the two paths. c:\Backslider.bmp must have the width of that picture, which shows the file was written from the chosen image and not a stale one. The delete item must be enabled afterwards.

The startup test turns the option on and saves. It expects the HKCU Run key to hold `Backslider` pointing at `Application.ExecutablePath`. Then it shows the form again, since saving probably hides it. It clears `CheckBox1`, saves again, and expects the value to be gone. I reopen the key after each save so I never read a cached handle.

The delete test uses a Guid file name, so an older file in the shared Trash can't cause a false pass. It picks that picture, answers "Yes", and deletes. The original file must be gone. A file of the same name must exist under .local/share/Trash/files in the user profile. The delete item must end up disabled. The edge I care most about is that a confirmed delete really moves the file and doesn't just remove it. These tests touch the real registry, the desktop image path and the Trash, so they stay serial. Parallel runs are already disabled for the assembly.